Several interop types in this module have names that say nothing: the start-up namespace is "d", and native layouts are called things like "ag", "SlotAa16" and "HandleBlock8". Readers cannot tell what these types are. They should carry names that describe what they model, such as the CRT implementation details, ATL strings, std wstring and GC roots.

Start-up here imports the "d" namespace and the "Layouts" namespace. The second import is only for the 8-byte HandleBlock8. Before RunInitializers runs, the support block is cast to that type and handed to SetLoadErrorMessage. The block's 8 bytes hold a GCHandle, so the name hides what it is. I'm renaming the namespace to CrtImplementationDetails. HandleBlock8 becomes a top-level gcroot struct, still Size = 8, with a comment that says it holds a GCHandle. I'm not keeping it in Layouts, because then it would read like just another scratch buffer.

In this file, after the cast changes to gcroot*, nothing else uses Layouts, so that import goes. ScratchBlock16 stays there for the files that still need it. The rename has to reach every file that uses the old names: the extern declarations taking ATL.ag or ModuleBlock8, the tests, and every `using d`. It changes no behaviour and leaves the layout sizes as they are. The existing native and module tests, once updated to the new names, should still compile and pass. Any callers of SetLoadErrorMessage elsewhere probably need a look too.